Several local names in the drafting code are misspelled, and that makes the code harder to read and to search. In the plan view code, the parameter of the view-box method is spelled `planEntiry`, and the leader anchor point in the axis-label code is spelled `vertextPt`. Similar typos sit elsewhere in the codebase, such as `veiw`, `brandth`, `sercice` and `sizeAera`. I want these local identifiers spelled correctly throughout while behaviour stays exactly the same. Nothing public or serialized should be renamed, so that callers and stored data are not affected.

In this file, `CreateBoxWithView` takes a parameter named `planEntiry`. It returns early when `ViewWithBox` is off or the entity is null. Otherwise it builds a closed `Gm3dPolyline` rectangle from the entity's `Width`, `Hight` and `EntityPoint`, offset by `mc_viewBoxSpace`, and adds it to `GmDimensionSet`. Further down, the axis leader code computes the anchor with `ModelToDraft(axis.Location)` into `vertextPt`. That point becomes the first leader vertex, and the second vertex is placed a text width along `viewDir`. The only problem is spelling, so renaming these to `planEntity` and `vertexPt` is purely cosmetic. Both are locals or parameters, so no caller depends on the names.

I am deliberately not touching member or property names that are misspelled too, like `Hight`, `Vertexts`, `GmDimensionSet`'s siblings, `DimsionSpec` or the `PaintAera` control elsewhere. Those are part of other types' surfaces, may be referenced across the project or bound in designers, and renaming them widens the change well beyond a safe tidy-up. Fixing them is a separate, larger job. The same rule guides the other files: rename `veiw`, `tableLeftButtom`, `brandth`, `planViewServive`, `sercice`/`viewSercice`, `sizeAera` and `teranPos` (the last to `transformed`, which describes the value better). The `out` argument in `GetLocationAndSize` is just a local, so renaming it is harmless.

The risk to check is a missed occurrence, which the compiler would catch, and shadowing: the new name must not collide with an existing field or local in the same scope. For example, `view` in the layout loop and `service` in the plan loop need a look against the surrounding code. No behavioural test is needed. Building the project and running the existing drafting output to confirm it is unchanged is enough.